Three gaps in the test case business layer break callers. First, when a test case is saved, any edits the caller made to its steps on the same entity are thrown away and only the case row is written. Second, the v4.0 services count a folder's test cases by passing the folder id before the UTC offset, and that call has nothing to bind to. Third, a single step is retrieved without its parent test case, so callers cannot reach the case from the step. Saving must persist step edits, the v4.0 count must work, and a retrieved step must carry its test case.

Right now the test case update sets LastUpdateDate and ConcurrencyDate, writes the TST_TEST_CASE row through Update, and then refreshes the execution data through TestRunManager.RefreshTestCase and the steps flag through RefreshHasSteps. The entity's TestSteps are never looked at, so a step whose ChangeTracker shows Modified is silently lost. The fix is to loop over the steps that are in ObjectState.Modified and hand each one to UpdateStep with the same UserId and rollbackId. I want this to happen before the refreshes so they read the saved steps. I only take Modified steps. Added or deleted steps go through their own insert and delete paths, and running them through UpdateStep would be wrong. I still need to check that UpdateStep does not call the case update back, which would recurse, and that it accepts the concurrency state of a step loaded with its case.

For the count, the v4.0 services pass the arguments as (projectId, filters, testCaseFolderId, utcOffset, ...), and they give the offset as the whole number 0. I will add an overload in that order that just forwards to the existing Count. Putting int before byte keeps the two signatures distinct, but a literal 0 could bind either way, so I have to confirm the compiler picks the overload I expect.

For step retrieval, after the missing-step check I load the parent row from TST_TEST_CASE by TestCaseId and set it on TestStep.TestCase, and only then call StartTracking, so attaching the case is not recorded as a change. The doc comment needs updating to match. Tests should check three things: a modified step is persisted by the case update while unmodified steps are left alone, the v4.0 count matches the existing count, and a retrieved step has a non-null TestCase with the right id.